When a package definition is updated by name, every package with that name changes, including those owned by other console users. Saving one user's package can silently overwrite another user's description, command line, GUIDs and shortcut settings. Two update paths are worse. One builds SQL with no space before WHERE. The others save the shortcut name and path into the wrong columns, so the name lands in ShortcutName and the row lookup uses the wrong value. Updates should touch only the calling user's package of that name, store every field in its own column, and produce valid SQL.

Four update paths in this class end their UPDATE with a bare "WHERE NAME = ?". They set DESCRIPTION, COMMAND_LINE, the query id, PACKAGE_GUID, LegacyApmGuid and, in the later variants, the legacy name and command line, shortcut flags, RunAs and Uninstall_IDN. Nothing in the filter limits the row to a console user. Packages are probably stored per CONSOLEUSER_IDN, so two users can each own a package with the same name, and today an edit by one rewrites both. Each method already works with a user id, iUser, and I will confirm it is in scope in all four before relying on it.

I will add CONSOLEUSER_IDN to each WHERE clause as "AND CONSOLEUSER_IDN = " followed by iUser.ToString(). I could bind it as another "?" parameter instead. But Execute_Param takes parallel string arrays, and this same SQL already puts integer values straight into the text: the query id, the DesktopShortcut value, RunAs and Uninstall_IDN. Following that pattern keeps the parameter lists unchanged for these clauses, and an int's ToString is harmless here.

While reading these statements I found two more defects. The legacy variant joins "LegacyApmCmdLine = ?" and "WHERE NAME = ?" with no space between them, so the SQL reads "?WHERE". I will put a leading space before WHERE. In the two shortcut variants, the placeholders run ShortcutName, ShortcutPath and then NAME in the WHERE clause. The arrays passed to Execute_Param list "Name" and sName before the shortcut entries. If the ? markers bind by position, as OLE DB style placeholders normally do, the package name is written into ShortcutName, the shortcut name goes into ShortcutPath, and the path is used to match NAME. That would update the wrong row or none at all. I will move "Name" and sName to the end of both arrays so they match the order of the placeholders. I still need to check that Execute_Param really binds by position, but this order is correct either way.

Edge cases: if iUser were zero or stale, the update would now quietly match nothing, where before it hit every row with that name. That is the wanted scoping, but callers that look at the affected-row count may behave differently. I should also check whether the INSERT branches and any matching delete or select-by-name paths use the same user scoping, so that the existence check and the update agree. If the existence check ignores the user, a user without their own row would take the update path and change nothing.

Tests should create two users with packages of the same name, update one through each of the four methods, and confirm the other user's row is unchanged. For the shortcut variants, they should check that ShortcutName, ShortcutPath and NAME each hold the values that were passed in. The legacy variant should run without a syntax error and write LegacyApmCmdLine.